The expense approvals screen only shows the finance box to the administrator user, and only when administrator final approval is off. The requests behind the screen do not check this. Any approver who sends the box as ticked (slctAdm=1 or adm=1) is treated as the finance list "Fin". That approver then sees the finance queue and can approve or reject finance rows. The requests should follow the same rule as the screen: an approver who is not eligible acts as himself even with the box ticked, and finance-pending expenses stay untouched.

Today the grid query, the rejection view, the expense detail lookup and the approve, reject and submit actions all read slctAdm or adm from the request and take it as given. When it is "1", user_id becomes "Fin", or GetAdminPendingExpenses is used, whoever the session user is. Index decides whether to show the box by checking eDM_Admin_Final_Approval == 0 and whether the user matches setupMain.USERID. Nothing repeats that check when the request comes back, so the screen and the server can disagree.

I don't want each action to keep its own copy of the Index rule, because the copies could drift apart. I'll put the rule in one private helper that loads the PM expense setup and the main setup. It handles a null setupMain and trims both user ids. Every place that now takes slctAdm or adm at face value will go through it. An ineligible request falls back to "0", meaning the user's own id, not an error, so a stale form still works as the user's own queue. The three action handlers switch from "not null means use it" to "equals 1 and eligible". The detail and rejection paths add the same condition to their adm == 1 branch. The other places further down that branch on adm also need a look so that none is missed.

The test should set up two expenses at status 7, each with one expense line and a visible approval row on list "Fin". User NAPP, who is not the administrator, then makes the calls with the flag set: the grid query with slctAdm=1, ApproveExpense on one expense and ApproveExpenseLine on the other, both with adm 1, then SubmitApprovals with slctAdm=1. The test checks three things: the grid returns no rows, no "Fin" row is marked Approved, and both headers are still at status 7.